Two methods decide whether an upgrade should back up the system database and the account data database. They check whether a backup database already exists and, if it holds the current version, ask the user whether to overwrite it. Their local names say nothing: a count is `i`, the answer is `flag`, and the connection to the backup database is `TargetDbConnection2`, which sounds like a second target connection. That makes the logic hard to review. The names should say what each value means, and behaviour must stay exactly as it is.

Both methods follow the same pattern. Each first runs `Select count(*) From Master..sysdatabases where name=@name` against the backup catalog name (`BakSystemDbInitialCatalog` or `BakDataDbInitialCatalog`) and casts the result to int into `i`. If `i > 0`, it opens a second connection to that backup database and reads a stored version. For the system database this only happens when `SourceType == "T6"`. For the data database it reads from `accinformation`. If the version equals `LastVer`, it shows a MessageBox asking whether to overwrite. Any answer other than Yes sets `flag` to false. The method returns `flag`, which starts as true.

The trouble is only in the names. `flag` hides the fact that true means "go ahead and make the backup" and false means "the user declined to overwrite". The comment near the prompt explains this, since declining leads to the upgrade exiting later. `i` hides that it counts backup databases with that name. `TargetDbConnection2` is the worst, because it suggests a connection to the upgrade target when it actually points at the existing backup database. I plan to rename these to `backupDbCount`, `makeBackup` and `backupDbConnection` in both methods, so the two readings line up.

I considered pulling the shared logic into a helper, since the two methods are nearly twins. They differ in meaningful ways, though. The system check is gated on `SourceType` and closes the connection once, after the `if` block. The data check works out `cId` and `colName` first and closes the connection inside the `try` and again in the `catch`. Merging them would mean changing the structure, and that is outside the goal of leaving behaviour untouched. A rename alone keeps the review trivial.

Some details need care while renaming. `backupDbConnection` is passed by `ref` to `OpenConn` and `CloseConn`, so every occurrence must change together or the code will not compile. In the system method the connection is declared outside the `if` and closed after it, even when it was never opened. In the data method it is declared inside the `if`. I keep both placements as they are. The `cmd` variable is reused to point at the backup connection, and I leave it alone. The empty `catch` blocks, the `LastVer` comparison, the prompt texts and the order of close calls all stay the same. I also check that none of the new names clash with fields or other locals in these methods. That probably holds, but it still needs a look across the class.

No other file needs touching. These are locals, and the method signatures and return types do not change, so callers are unaffected.

A test should fix the return value on each path and confirm it is the same before and after the rename. With no backup database present, the result is true. With a backup present whose version differs from `LastVer`, it is true without a prompt. With a matching version and the user answering No, it is false, and answering Yes gives true. When reading the backup throws, the result is true. For the system method with a `SourceType` other than "T6", the result is true. The MessageBox makes automation awkward, so the prompt paths will probably need a manual run against a scratch server.